The metrics dialog (MPropertyBrowser) opens with an empty property grid. Its constructor takes the selected object, a type and the selection, but ignores all of them. Users expect the dialog to show the metrics of the current selection and to recalculate them on edits, the same way the Metrics Inspector does. Today the dialog is useless.

Right now the constructor only calls InitializeComponent, and its own comment says the arguments go unused. The designer-built propertyBrowser grid never gets anything to show. The Metrics Inspector already has a viewer, MetricsPropertyGrid, that wraps a PropertyGrid. It tracks a selection, loads the PropertyTable for the selected object, validates edits and recalculates through ManagerOperations. I'd rather reuse it here than rebuild table loading and recalculation inside the form. So I wrap propertyBrowser in a MetricsPropertyGrid, give it a new ManagerOperations, and set CurrentSelection to sel.

Setting the selection probably subscribes the viewer to the selection's tree events. The dialog closes long before the selection goes away, so Dispose has to set CurrentSelection back to null. Otherwise handlers are left attached to a form that no longer exists. The itsSource and itsType arguments stay unused. A test should open the dialog on a selection and check that the grid shows that object's metric values.